In the merge UI built around the jar/foam merge, the collected item icons sit too far from where they should start, so the row looks misaligned. The first icon should begin noticeably further back so the icon row lines up properly.

This component is configured by a list of key/value pairs. It includes the hidden pictures (rabbits picture, suicide note, dirty mag), an icon prefab, merge success and failure actions, and two layout values, "iconPad" at 20f and "iconInitialOffset" at 10f. Judging by the names, the offset places the first icon and the pad spaces the ones after it. With a positive 10f, the first icon starts pushed one way, and the row as a whole lands off from where it should.

The fix is only a tuning change. I'll set "iconInitialOffset" to -30f and leave "iconPad" at 20f, so the spacing between icons stays the same and only the start point moves. I could instead shift the icon prefab or the parent transform, but that could affect other places that use the same prefab. Changing the single value in this configuration keeps the effect local. I still need to check how the offset is applied, probably added along one axis before the pad steps. That tells me whether a negative value actually moves the icons the intended way. Then I'll look at it in the scene with one icon and with several icons.